The recently played tracks entry in the music explorer asks the backend for a playlist named "lastPlayed". The backend's name for this playlist is probably the all-lowercase "lastplayed", so the lookup fails and the recent tracks never show up. The entry should ask for the playlist under the name the backend actually uses.

Right now RecentTracksItem calls AbstractMusicBrowsingHelper.Instance.GetPlaylistContent with the literal "lastPlayed". This is a playlist name, not a path like user playlists use. If the result is null or its ErrorCode is not API.ErrorCode.None, the item only writes a log and skips onCompleted. So a name mismatch shows up only as a quiet empty list plus a log line. The cause is probably that the backend matches playlist names case-sensitively and knows the playlist as "lastplayed". I will change the literal to that spelling, and the class summary and the inline comment too, so the docs stay accurate.

I could make the helper compare names without regard to case instead. But that would change lookup behaviour for every playlist, and other callers still need a look before doing that. Other places that spell "lastPlayed", such as code that writes to this playlist, probably have to change the same way, and I will search for them. A test should check that GetPlaylistContent is asked for exactly "lastplayed" and that onCompleted runs when the call succeeds.